When a moving floor is switched off while a character or object is standing on it, the object can keep drifting with the floor's old velocity, even after leaving it. Inactive floors should stop carrying things and let go of their effect cleanly.

Both trigger handlers in MovingFloor return right away when isActive is false, before the tag checks. The first handler, probably the enter or stay callback, gets the CSRigidbody and sets its AccumulatedVelocity to the floor's velocity when SpriteHeight is at or below zero. The second handler is probably the exit path that undoes that. Because of the early return, a floor that is deactivated while a body is on it never runs its cleanup. The body keeps the velocity it last received.

I will drop the early isActive return from both handlers. In the first, I will add isActive to the grounded check, so an inactive floor never pushes velocity. The rest of that handler, which probably covers the not-grounded or reset case, still runs. The second handler then releases bodies even when the floor is inactive. I considered clearing velocities at the moment the floor deactivates, but that would need to track the bodies on it. A test should deactivate the floor with a grounded body on it and then check that the body's accumulated velocity no longer matches the floor's.